When a user logs out and logs back in, the new main window runs on the same shared view model, but that view model still points at the old, closed window. Commands that close or act on the window then hit the dead window. After a re-login, the view model should follow whichever window currently shows it.

The base view model keeps a private _window field. When the Window setter gets a value, it hooks that window's Closed event to call OnWindowClosed. The field is never cleared, though, so after the window closes the getter keeps handing back the closed window. The doc comment says that with nothing set, Window falls back to the window whose DataContext is this view model. A stale _window means that fallback never runs. The main view model is a shared instance, so after logout and login its Window still names the old MainWindow, and the close and logout commands would act on that old window.

The fix is to set _window to null inside the Closed handler, before OnWindowClosed runs, so the next read finds the newly shown window. I prefer this to re-pinning the window from each view, because the getter already has a fallback for exactly this case. The main view model also has to clear its timer and tabs on close and start the timer again on load. A test should close a window, show a new one bound to the same view model, and check that Window returns the new one.